The Quavilor answer executor and several nearby equipment files carry stale or unused using directives, and some references point at namespaces or members that are being reorganized. The goal is to tidy these files so the equipment projects still build cleanly after the namespace reshuffle.

AnswerExecuter today imports NORRIRA.Business.Services and NORRIRA.Equipment.Quavilor.SessionStates. It probably uses neither, and the SessionStates namespace is being dropped from another Quavilor file as well. I'm removing both imports. Before that I need to check that no type in the rest of the class resolves through them, because a missing reference would break the build.

I'm also marking the class partial. That lets its members be split across files, which suits moving session-state handling elsewhere rather than keeping one large class. The other partial part still needs a look to confirm it declares the same base type, or none, and the same accessibility, so the pieces agree. The build is the real check. It should compile with no unresolved names, and the answer flow should behave the same, since nothing in this class's logic changes.